Sub-document view models create their WPF header binding proxy eagerly during initialisation, whether or not any view ever shows them. A page therefore cannot be created where WPF is absent, for example in a headless host or a test. The header proxy should only come into existence when something actually asks for it. Header changes must still update the header and raise Modified once the proxy exists, and disposal must keep working and must not leak the view model, including when the proxy was never created.

Today the pre-initialisation step builds a new AnyBindingProxy<string> and assigns it to HeaderProxy. It then subscribes HeaderProxy_PropertyChanged, and only after that fetches ILogService and ISessionService. OnDispose checks whether HeaderProxy is null and detaches the handler if it is not. The proxy is a WPF type, so every sub-document pulls WPF in at construction. That is exactly what stops a page from being created where WPF is absent.

My plan is to move creation into the HeaderProxy getter. When the backing value in the property store is null, the getter creates the proxy, assigns it through the setter so the store holds it, and subscribes the handler. Then it returns the stored value. The getter has to read the store through InternalGetPropertyValue with the "HeaderProxy" key, not through the property itself, or it would recurse. For the same reason, OnDispose must switch its null check to the raw store. Checking the property would create a proxy during disposal just to detach it again. I drop the eager creation from PreInit, and the service lookups stay as they are. Other view models are being made lazy the same way, for example the discipline list views, so this fits that direction.

One edge case: a caller that assigns its own proxy through the setter gets no handler from me, and the old proxy is not detached. The comment should warn about that. I also need to check whether InternalInitialize or anything else touches HeaderProxy early, because that would bring eager creation back. Tests should pin down that no proxy exists after construction and that the first get creates exactly one subscribed proxy. Repeated gets should return the same instance, disposing without access should create nothing, and disposing after access should detach the handler.